The data-access base class in CALDARIO.DataAccess is being renamed from SeldaTro to DataAccessBase. The LifeCheck `DatabaseDataAccess` partial class still derives from the old name in many of its partial declarations and also refers to it directly in some places. Every partial needs to use the new base name so the LifeCheck database layer builds and stays consistent.

`DatabaseDataAccess` is a partial class split across many files. Each declaration names `SeldaTro` as its base, sometimes as the fully qualified `CALDARIO.DataAccess.SeldaTro`, and many then list a long set of provider interfaces such as `IPartDataProvider` and `IUserAndPersonnelDataProvider`. With the base now called `DataAccessBase`, every partial that names the old type has to change. C# requires all partials that name a base class to name the same one, so I can't leave some behind. I'm keeping the base named explicitly in each partial rather than stripping it from most of them. That is the smallest change, and it matches how the code already repeats the base everywhere. The interface lists stay exactly as they are.

This file only needs its base name changed. Other files also use static members through the type name, such as `SeldaTro.NoParams` and `SeldaTro.CreateNullableParameter`, and a doc comment mentions `SeldaTro`. Those need updating too. I still need to search the whole solution for any remaining references. A clean build is the real check, along with a test showing that `DatabaseDataAccess` is still assignable to `DataAccessBase` and to each provider interface.